In the link-creation handler, the two local variables that hold the port IDs for the link's origin and destination have cryptic names, `moduleConnectType_org` and `moduleConnectType_ori`. They look almost the same, and "ori" reads like "origin" even though it holds the destination port. That makes it easy to swap source and target. Give them clear names that say which end of the link each one belongs to, without changing behaviour.

Right now the handler casts `OriginTag` and `DestinationTag` of the new `Link` to `ModulePort` and stores each `Id` in a local. The origin ID goes into `moduleConnectType_org` and the destination ID into `moduleConnectType_ori`. Both are used the same way. If the hit-tested shape is an `IOShape`, the bare port ID becomes `newLink.source` or `newLink.target`. Otherwise it is prefixed with the shape's `Name` and a dot. The names suggest a "connect type", not a port ID, and the suffixes differ by one letter, with "ori" misleading. I'll rename them to `originPortId` and `destinationPortId`, which matches the existing comment about "port IDs".

This is purely a local rename, so nothing outside the method needs to change, and I only need to update every use inside it: the two declarations and the four assignments in the IOShape/non-IOShape branches. I'm leaving the fragile hit-test lookup of the owning shape alone, since that is a separate concern. A test that pins behaviour should confirm source and target come out the same as before. That means bare IDs for IOShape endpoints, "shapeName.portId" for module endpoints, and origin mapped to source, destination to target.